Field error messages from the modelling entities can come from the wrong item. When two items are validated one after the other or at the same time, a message may come from whichever owner was registered last. Each message should always come from the item's own validator.

Today ErrorManager keeps one static s_current, which SetCur overwrites. GetMsg uses the owner it is given and falls back to s_current only when that owner is null. The fallback is the cause. The static is shared across every caller and thread, so a validation of one item can pick up an owner left behind by another. It also keeps a reference to the last owner alive after that item is finished with. Guarding the static with a lock or a thread-static would still tie the result to the order of calls. So I drop the shared state and always ask the owner that is passed in.

I keep SetCur as an empty method so the existing callers, probably in ModelingValidation, still compile without edits. The edge case is a null owner. It used to resolve through s_current and will now throw, so the GetMsg call sites still need a look to confirm each one passes a real owner. A test should validate two different items in interleaved order and check that each message comes from its own GetValidationErrorID. A second check should confirm that calling SetCur with another item has no effect on the result.